This port class no longer builds against the current BlockIO API. The port base classes now expose their per-configuration data, such as assignment, value and engineering units, through accessor-style members that take a configuration. The old GetAssignment, GetValue and GetEngineerUnits calls no longer resolve. Setting the source port's configuration through its Context also fails, because of the type the port is declared with. The running-configuration port class has the same problem. The port should compile and behave exactly as before: its save and restore of assignments and its RAM value reads must not change.

The class keeps a dictionary of assignments keyed by ConfigType. The constructors seed it with the entry for the block's current configuration, and the save method uses the indexer, so saving the same configuration twice keeps only the latest assignment. The RAM value getter reads the RAM assignment. For a port assignment, it switches the source port to RAM, reads the engineering units and builds a NumericContext from the port's display base. For any other assignment it falls back to the plain RAM value. Every one of these reads goes through GetAssignment, GetValue or GetEngineerUnits, and those names no longer exist on the base.

The BlockIO partial now declares the per-configuration reads as get_EngineerUnits(ConfigType) and similar methods. The sibling running-configuration port is being moved to get_Assignment and get_Value in the same way. I will follow that convention rather than add GetX wrappers back onto the base. Wrappers would mean two names for the same thing, and the other port classes would drift apart again.

For the source port, portIO is probably typed as an interface that does not carry Context. The running-configuration class solves the same problem by casting to BlockIO before setting Context.Configuration, and I will use that cast here too. It is only sound if every port that can be returned as a port assignment's source is a BlockIO, which I still need to confirm. An unexpected type would fail at the cast, inside the existing try/finally, rather than being silently ignored. The finally block restores the configuration, and I am leaving it as it is.

The ShowEngineeringUnits flag still goes through to the assignment read as the second argument. Nothing about the flow changes: the dictionary seeding, the indexer semantics and the non-port fallback all stay the same. Tests should check that the RAM value of a port-assigned input uses the source's RAM display base and the port's own engineering units. They should also check that a constant assignment returns the RAM value, and that calling the save method twice for one configuration leaves a single entry holding the latest assignment.